The rule trait collections (for classes of values and for settings/properties/options) only expose their own typed dictionary interfaces. Code that expects a standard .NET non-generic dictionary, such as binding, generic helpers or diagnostic dumps, cannot consume them. Make them usable as ordinary dictionaries without losing their typed access.

Today RuleTraitClassCollection implements only IRuleTraitClassDictionary and IStringRuleTraitClassCollection, and RuleTraitCollection implements only IRuleTraitDictionary and IStringRuleTraitCollection. Nothing ties them to System.Collections, so they cannot be passed as an IDictionary. Alongside this, the interface file now makes IRuleTraitClassCollection and IRuleTraitCollection extend ICollection, and the enumerators extend IEnumerator. That means Keys, Values and enumeration already line up with the standard contracts. I am declaring IDictionary on the concrete classes rather than on the custom interfaces. This matches how RuleTraitSetCollection is handled. The file also has a using for SyveTia.KeyValidator that appears unused, so I am dropping it. I should confirm the file still builds without it.

I still need to check that every IDictionary member exists, probably as explicit implementations: the object-keyed indexer, Add, Contains, Remove, IsFixedSize, IsReadOnly, and a GetEnumerator that returns IDictionaryEnumerator. A key or value of the wrong type should fail with a clear exception, not an unexplained cast error. Tests should do four things. Cast each collection to IDictionary. Check that enumeration yields DictionaryEntry items whose Key and Value match the typed view. Confirm that lookups through the object indexer respect the case-insensitive comparer that FormatTraitInfo and RuleTrait pass in. Verify that Count agrees between the typed view and the IDictionary view.